The materials window and the section design code have nothing to draw standard materials from. Picking a standard offers no concrete grades, rebar grades, structural steels or timbers, a chosen name can't be turned into a full set of properties, and steel database files that the window points to can't be listed or read. The concrete stress-strain relationship used when integrating a section in compression is also missing. Standard materials should come from a plain, editable text file shipped with the program, converted to the project's units. Concrete stress should follow either the parabola-rectangle law or the rectangular block.

This module already reads and writes materials. The record reader fills Strains from every other field starting at position 12. ModifyUnits_Materials rescales a material array between unit systems, and Copy_Material copies one material into another. What it cannot do is produce a material from a standard. It has nothing that lists names for a standard, fills a Material from a chosen name, supplies the default US steel or timber sets, or reads a named steel database file. It also has nothing that gives concrete stress at a strain. The materials window and the section routines need all of these.

I would rather keep the data in one tab-separated text file in the project folder than in hard-coded tables. A single reader can then serve every kind. The steel database files the window names use the same layout, so they go through the same reader with the standard filter off (Standard below 0). Each row carries kind, standard index, name, its own unit system and then the numeric properties, up to ultimate strain in field 11. Notes begin with an apostrophe. Blank lines and rows with fewer than 12 fields are skipped. Numbers are parsed with the invariant culture so that a comma-decimal locale does not break them. The material type follows the order that UpdateMaterialListFrom4Types uses: steel 0, concrete 1, rebar 2, anything else 3. For timber, the allowable stress is the tension strength; for the other kinds it is the base strength. StrainAtYield is base strength over E, and is zero when E is not positive, which avoids a division by zero.

Each row is converted only when the caller asks for a unit system above zero and the row's units differ. I wrap the single material in an array and pass it through ModifyUnits_Materials, so the conversion code stays in one place. I still need to confirm the argument order of DetermineUnitConvertor(UnitSystem, RowUnits), because a reversed converter would scale values the wrong way without any error. Listing names passes 0, so the file's values are left as they are. Only the names matter there.

Name lookup ignores case and trims the requested name. It copies into Target only on a match and returns False otherwise, so a caller's existing material is never overwritten with defaults. A missing file yields an empty list rather than an exception, so the window just shows an empty list.

For concrete, strain is compressive-negative and the function returns stress as a positive number. It returns zero in tension and beyond the ultimate strain when one is given. The 1.000001 factor keeps the extreme fibre, which sits exactly at the ultimate strain, from dropping out through rounding. Type 0 is the parabola up to e0, then flat at Alpha times f'c, with e0 defaulting to 0.002. Any other type is the rectangular block, which carries Alpha times f'c only where the strain is at least (1 − Beta) times the absolute extreme strain. Callers therefore have to pass the extreme fibre strain for block calculations. The database file itself also has to be shipped in the program data, and the window's standard indices have to match its second column.

Tests should check the following. Parabola values at e0/2 and at e0 should be 0.75 and 1 times Alpha f'c. Tension should give zero, and strain just past ultimate should give zero while exactly ultimate should not. The block edge should sit at (1 − Beta) times the extreme strain. Comment and short lines should be ignored, and parsing should still work under a comma-decimal culture. Unit conversion should only happen when the units differ. Name matching should ignore case, and Target should be left untouched on a miss.